Serialization code for the data chunks is cluttered with casts that add nothing: explicit HeaderChunk casts before every SerializeChunk call, plus numeric casts on header and total lengths. This is noise that hides intent and makes the writers harder to read. The casts should go, and serialized output must stay byte-for-byte the same.

In this writer, each element of dataAtoms and itemAtoms is cast to HeaderChunk before being handed to HeaderChunk.SerializeChunk. The list writers elsewhere do the same with ContainerData and Items. The length arithmetic carries casts too: (int)headerLength and (long)totalLength. These casts look like they are redundant, which is probably the case if the collections already hold HeaderChunk or a subtype and SerializeChunk takes a HeaderChunk. I still need to confirm the element types of dataAtoms and itemAtoms, and the types of headerLength and totalLength, before I drop the casts. The compiler will refuse the change if an implicit conversion is missing.

I'm keeping this a pure cleanup. I won't add a typed overload or change any signatures. While I'm in the same area I'll rename the misleading memoryStream variable, which is actually a BinaryWriter, to buffer. One edge case is overload resolution: if SerializeChunk had a more specific overload, removing a cast could select a different one. A round-trip test should check that the serialized bytes for data atoms, item atoms, and list chunks are identical before and after the change.